The dispatch vehicle edit dialog carries handler, auditor, audit flag and date, and rejecter, reject flag and date editors in its hidden items, but they are not bound to anything. Whatever the row holds for those fields never reaches them, and nothing in them comes back with the edited row. The freight dialog binds the same fields in its hidden items. I want the dispatch vehicle dialog to do the same, so these values travel with the view model the way Id already does. They should stay out of sight and should not appear as new grid or layout columns.

Right now InitializeComponent binds Id through bindingSource and puts it in HiddenItems. The handler, audit and reject editors also sit in HiddenItems, but they have no DataBindings. The summary comment says so openly: they are left unbound because a dispatch vehicle has no such fields. Those controls are HandlerTextEdit, AuditorTextEdit, IsAuditCheckEdit, AuditDateDateEdit, IsRejectCheckEdit, RejectorTextEdit and RejectDateDateEdit. The result is that the dialog carries editors belonging to nothing, and it does not match the freight dialog, which binds these fields in its hidden items.

The cause is on the model side. The dispatch vehicle view model has no Handler, Auditor, IsAudit, AuditDate, IsReject, Rejector or RejectDate properties, so there is nothing to bind to. If I add a Binding to a property that does not exist, it fails when the binding is resolved. So the properties have to come first, in the shipment view model. Then I can give each editor a binding on "EditValue" to bindingSource, with formatting enabled, the same way the other fields are bound.

One alternative is to delete the editors and their layout items from the dialog. But that makes it drift further from the freight dialog, and the hidden-items approach already used for Id is the one the code suggests. Another alternative is to bind them to some other existing property, which would just be wrong. The dispatch vehicle's DTOs have none of these fields, so the new properties only travel with the row. They are not mapped to anything on the server, and I should not pretend otherwise. I will say exactly that in a comment on the view model. I will also rewrite the designer summary: Id, handler, audit and reject fields are all bound but kept in HiddenItems. The note about the fee editors' "G" mask and null handling stays as it is.

The view model is probably used to generate grid columns or data layout items elsewhere. To keep these fields out of any auto-generated UI, each new property gets Display(AutoGenerateField = false). I still need to check where this view model feeds a grid, to be sure nothing lists properties some other way.

Edge cases come from the types. IsAudit and IsReject are plain bool on the check edits, so a new row shows them unchecked, not in an indeterminate state. AuditDate and RejectDate are DateTime?, which fits the date edits that already start with EditValue = null. With formatting enabled, a cleared date edit should write back null rather than fail to convert. Handler, Auditor and Rejector are strings and can be null. Nothing else in the dialog reads these editors as far as I plan to change, so the layout positions and names stay the same.

A test should open the dispatch vehicle dialog on a row and check three things. First, the binding does not throw. Second, each hidden editor shows the row's value for its field. Third, a value set in an editor comes back on the view model when the dialog is saved. It should also check that the grid built from the view model does not gain columns for these seven properties, and that Id is still bound and hidden.